SkiaPictureBox does not yet meet IImageStyle in its method form, a getter and setter method pair for each member, as it already does for IPropertyBag. Code working through the interface can't reach the picture box's image, checked, pinned and tint state. It should, with the same behaviour as the properties.

Today SkiaPictureBox exposes Image, IsChecked, IsPinned and Tint as ordinary properties. It already maps IPropertyBag's Data and Rank onto explicit method pairs that forward to the matching properties. IImageStyle is probably now declared the same way, as a parameterless getter plus a one-argument setter for each member. If so, the class no longer meets it. I'll follow the IPropertyBag pattern with explicit interface implementations that forward to the existing properties. A public method named Image would clash with the property of the same name. Going explicit keeps the public surface as it is, and sends every setter call through the property setters, so any repaint or side effect there still runs. The types need to match exactly: a nullable SkiaSharp.SKBitmap for Image and SkiaSharp.SKColor for Tint.

Other controls need the same treatment. ExtendedTextBox maps IToggleItem, including Color onto BackgroundColor and the toggled handler onto ValueChanged, plus ICaptionedItem.IsEnabled. HoverCheckBox maps IImageToggle and ICaptionedItem.IsEnabled. A test should set each value through the interface and check that both the interface getter and the public property return it. It should also set a null image and read it back.